The achievement row UI reads fields from `_Achievement._achievementInfoArray` through bare numeric indices: 7 for the state, 3 and 4 for the reward, 0 for the achievement number. It also compares the state against a raw literal 1. A reader cannot tell what each slot means without going to the data layout. If that layout shifts, these silent magic numbers are easy to get wrong. The same indices appear in the achievement check and the list sorting. The row should read the array by named fields and compare against named states, with identical on-screen behaviour.

Today the row component branches on `_achievementInfoArray[7]`. When it is 0, the reward and info show as active and the button shows but is disabled. When it is 1, the reward and info show and the button is enabled. Anything else disables the reward, info and button and switches the background to the disabled sprite. The reward comes from slots 3 and 4, and the info label comes from slot 0. None of those numbers explain themselves. The only hint is the comment "State 0 shows as active with the get button disabled."

The shared enums already exist under `Lib.Enum`. `AchievementInfo` names the array slots: `State`, `RewardType`, `RewardAmount`, `AchievementNo`. `AchievementState` names the state values `Done` and `Got`. I'm switching this file to cast those to `int` for every index and for the `Done` comparison, and I'm fully qualifying them the way the `Achievement` class does. The same cleanup goes into `Achievement.CheckAchievement` and the sort in `DataManager`, so all three agree on the meaning of each slot. Reading through the enum keeps each field's meaning in one place, which a local constant in each file would not. I'm leaving the state-0 comparison as a plain 0, matching the other files, which also keep 0 for the in-progress state. Slots 1, 2 and 6 in `CheckAchievement` also stay numeric.

The risk is entirely in the enum values. `State` must be 7, `RewardType` 3, `RewardAmount` 4 and `AchievementNo` 0. `Done` must be 1, and `Got` must be 2, because the check previously tested `!= 2`. I still need to confirm those values in the enum definitions, since any mismatch silently changes which state each row shows. A test should build achievements with state 0, 1 and 2 and assert the same reward, info, button and sprite results as before. It should also check that the sort still puts done achievements first, then in-progress ones, ordered by number.